The basket export writes wrong or missing product data and sometimes crashes. Each product's calculated and misc values (parallel units, plate counts, channel counts, material, pressures, temperature) should come from that product's own node, not from wherever the document happens to start. A non-numeric or zero ParallelUnits should leave the quantity at 1. Empty weight cells, a missing fluid, or missing channel values should count as zero rather than throw. An empty second-side channel volume should use the first-side volume in the full-weight figures too, as it already does elsewhere.

Every lookup against xmlProduct currently starts with "/Product/...". The leading slash makes XPath evaluate from the document root, so the context node is ignored. If the document holds more than one Product element, every entry picks up the first product's CalculatedData and MiscData. If the root is not named Product, nothing matches at all. The fix is to make these paths relative, "CalculatedData/..." and "MiscData/...", so they resolve under xmlProduct. That probably assumes xmlProduct is the Product element itself, and I still need to check how callers pass it in. I'll change every such lookup in the method: ParallelUnits, both Plates stages, the four channel counts, Material, MaxOpPressure, TestPressure and MaxWorkTemp. Otherwise some fields stay tied to the root.

The parallel-units check has a quieter problem. int.TryParse writes its out argument even when parsing fails, so iParallelUnits gets overwritten with 0 on bad text. It also keeps 0 or a negative value when the text parses but is not greater than 1. The default of 1 is lost in both cases, which matters wherever iParallelUnits is used later in the method. I'll parse into a separate local and copy it into iParallelUnits only when it is greater than 1. The "3x X" description prefix keeps its current rule.

For the weights, the existing comment already admits that comparing a DataRow cell against null is always true for an existing column. An empty cell therefore hands DBNull to Convert.ToDouble, which throws. Comparing against DBNull.Value works because DBNull.Value is a singleton, and empty cells then leave the weights at their initial 0.

The density and channel-count lines are the other crash points. The existing comment notes that earlier loops tolerate null fluid slots, but the density block dereferences calRes.Fluids[0] and [1] directly. I'll treat an empty slot as density 0. The channel values valChannels1/2 for both stages get the same handling, counting as 0 channels when null, which matches how the volume block above already behaves. I considered skipping the weight nodes entirely when data is missing. I'm keeping them, though, because the method writes its other elements even when their source data is empty.

The full-weight section re-reads ChannelVolume and ChannelVolume2 from drCBEInfo without the fallback used earlier. An empty ChannelVolume2 therefore makes the second-side filling 0, and WeightFull disagrees with the volume figures computed before it. I'll add the same rule here: if strChannelVolume2 is empty, it takes strChannelVolume. When both are empty, the existing checks on strChannelVolume still skip the volume math.

Tests should build a document holding two products whose CalculatedData and MiscData differ, and confirm each basket entry gets its own plates, channels, material and pressures. They should check that ParallelUnits values of "abc", "0" and "1" leave the quantity at 1 with no prefix, while "3" gives "3x". Cases with DBNull in Weight_Start and Weight_Plate, a null second fluid, and null channel values should finish without throwing and produce zero contributions. An empty ChannelVolume2 should yield the same second-side filling in WeightFull_AfterStage and WeightFull_PreStage as the first-side volume would.